The EGeometry enum is hard to work with: each module names the same measurement geometry differently (eGeo045, eGeoSciSpin, geo_45_0_Ring, reflective_di_8, Spec_8_d and so on). We need one consistent, readable set of member names used everywhere, including the virtual instrument driver's path lookup for measurement files.

In this file, two switch methods map an EGeometry to a file path under VirtualDirectoryPath. One returns the 45 or SPIN measurements file, and the other returns the portable 45 or SPIN file. Both switch on eGeo045 and eGeoSciSpin, and any other geometry falls to the default and returns an empty string. The enum is being renamed across the solution. The sibling virtual reader already compares _geometry against Geometry045 and GeometrySphereIncluded, and ToEGeometry maps Included to GeometrySphereIncluded. So these case labels must become Geometry045 and GeometrySphereIncluded, or the build breaks.

I am keeping the edit to a rename only. The mapping stays the same, and excluded and Colorgen geometries still return "". Tests should pin that 0/45 resolves to the 45 files and sphere-included resolves to the SPIN files. The existing ToEGeometry and supported-geometry tests need their expected values updated to the new names.